The custom exception worker still refers to the old enumeration member for its task type. That member is being renamed, along with several other enumeration members used elsewhere in the codebase, so this worker no longer lines up with the shared WorkerTaskType enumeration. It needs to be updated so that it keeps compiling and keeps picking up and queueing the same exception-creation tasks it handles today.

This worker uses WorkerTaskType.CreateCustomException in three places. It checks the queue size through FindThreadPoolAndGetQueueSize against ApplicationSettings.CoreWorkerMaxJobThreadPoolSize. It adds the type to the WorkerTaskFilter together with SystemLevel = false and MaxNumberOfTasks = 50. It passes the type to AddEntries when it hands the converted entries to the CustomJobThreadPoolManager. The enumeration member is becoming CreateExceptionTask, and the worker registration list elsewhere is moving to the new name too. If this worker kept the old name, the build would fail. The thread pool is probably keyed by task type, so the size lookup and the AddEntries call also have to use the same member as the registration, or they would point at different pools.

I will only change the name in all three places. The gating logic stays as it is: a strict less-than against the maximum, so a maximum of 0 means nothing is taken, which is what the comment already says. The filter settings and the single batched AddEntries call after every task is converted also stay the same. I still need to check whether the enum's underlying numeric value stays the same, because stored tasks are matched by type. A test should confirm that tasks of the renamed type are still fetched, queued into the same pool, and counted by the queue-size check.